In the CSV parser's comment-stripping routine, the variable that tracks where a "//" line comment begins is named `whitespace`, which misdescribes what it holds. Readers of the code get confused by this. Give it a name that says it is the comment's start, with no change in behavior.

RemoveComments finds the first "//" with IndexOf and stores that index in a variable called `whitespace`. It then looks for the next "\n" from that point. If there is no newline, it truncates the text at that index. Otherwise it removes everything from there through the newline, and it repeats until no "//" remains. The name says nothing about a comment marker, so anyone reading the Remove arithmetic has to work out what the variable actually means. I will rename it to `commentStart` everywhere it appears: the initial search, the loop condition, the newline search, both Remove calls and the re-search at the bottom of the loop.

This is purely a rename. The control flow stays the same, including the run-to-end case when there is no newline and the +1 that consumes the newline. The variable is local, so nothing else in the project needs to change. The block-comment pass that follows is left as it is. Existing tests should still pass unchanged. If there are none, a quick check that a trailing comment without a newline and a mid-text comment are both stripped would confirm the behavior is preserved.